Throughout the layout code, collections are walked with an iterator type called uV1w, whose methods are named fh() and qjo3(). Nothing in these names tells a reader which call checks for more elements and which one moves forward and returns the element. That makes every loop harder to read and review, and it invites mistakes. The iterator type and its two methods should have descriptive, conventional names. Every loop that uses them, in this file and across the project, should say what it does. Iteration behaviour must not change at all.

The file walks collections in the same way at many points. It gets an iterator from mqf8.c<object>(...), from candidates.b() or from ri() on a list. It loops while fh() returns true and takes each element with qjo3(), then casts it. This happens in RemoveSegmentNodes, in the candidate selection and intersection-graph setup, in the combination loop that fills result, in the helper that wraps segments in Candidate, in CalculateCost for both the combination and the lines, and in the segment-group scan for the longest AA4F. One place uses var, so its declared type never appears but it still calls fh() and qjo3(). The logic is fine. The trouble is that uV1w, fh and qjo3 carry no meaning, so a reader has to know by heart which call tests and which one advances.

The fix is a rename at the type level. The iterator type becomes IIterator, fh becomes HasNext and qjo3 becomes Next. These are the names any reader expects for this pattern. One alternative is to swap these loops for foreach over IEnumerable. I don't want that here. The producers such as mqf8.c, b() and ri() return this custom iterator, and some of them, like Queue.b() behind Cursor(), return it from internal queues. Changing them to enumerables would mean touching their implementations and might change ordering or how concurrent modification behaves. A pure rename keeps exactly the current semantics and stays mechanical and easy to review.

Because it is a rename of a shared type and its members, it can't stay inside this file. The declaration of the interface, and every class that implements fh and qjo3, probably needs updating. So does every call site. The other affected places include the node lookup helpers, the component-numbering code, the segment-graph Build and chain code, and HasForeignNode. Any method whose return type is the old iterator, such as Cursor(), also has to change its signature. The var-declared loop here still needs its calls renamed even though its declaration text stays the same. I still need to check whether anything looks up these members by name through reflection or string references, because the compiler won't catch those.

One edge case is a name clash. If some type already defines a different member named Next or HasNext, the rename could cause ambiguity or an accidental override. I should search for existing members with those names on the implementing classes before committing. Another is that an implementation might have other methods that ought to be renamed at the same time. I'll leave those alone so the change stays focused on these two.

Behaviour should stay the same. The casts to BackboneSegment, Candidate, vAxE and AA4F stay as they are. The loop bodies are untouched. The order of evaluation is the same, with one test followed by one fetch on each pass. In particular, CalculateCost still builds its lines list from each candidate before computing the nearest-line distance per node, so cost values and the chosen result are unchanged.

Since nothing functional changes, the main check is that the whole solution compiles with no leftover references to uV1w, fh or qjo3. Beyond that, tests should pin down that the iteration stays correct. One test should confirm that an empty list reports no next element right away. Another should confirm that iterating returns every element once, in the original order. An end-to-end layout run on a fixed graph, comparing the selected segments and their costs before and after the rename, would show that candidate selection is unaffected.